In the cube browser used by the rank analysis designer, levels cannot be opened to show their members. That means a user cannot pick individual members to put into the rows, start period or end period lists. Levels should be expandable into their members, and members that have children should expand in turn. Children should load only when a node is first opened.

Today the tree builds hierarchies and their levels, and each level node is tagged with its Level, but nothing hangs under it. The BeforeExpand handler sits in a separate file of unused members. That handler already does the right thing. It returns unless the node has a tag and exactly one child whose text is "_node_Dummy_". It then clears that placeholder and loads members for a Level tag or child members for a Member tag. It compares exact types, so a derived tag loads nothing. Clearing the placeholder first means a second expand finds no dummy and exits, so each node loads at most once. I am moving this handler into the class rather than writing a new one.

For the handler to do anything, several other pieces have to exist. Level nodes need a dummy child when the display depth is LevelsAndMembers. The handler must be wired to BeforeExpand in InitializeComponent. OnAddLevelMembers and OnAddChildMembers need to exist; they add member nodes, giving a dummy to each member whose ChildCount is above zero and skipping a null members collection. A test should open the designer over the sample cube and expand down to a member. It should then check that the add-to menu for that member is enabled and that its items fill the designer's lists.